Levels bought with souls in the basement's upgrade windows for hero speed and for pet life and attack do not carry into the next run. The hero walks and the pet fights exactly as at level zero. Each bought level should act in the run that the portal starts, so that spending souls actually matters.

The test fixture's HeroWithPet helper is private. It gives the account a pet, selects it, and puts hero 10001 into the basement. It never creates the profile's pet row, although buying a pet normally makes one. That row now matters, because the pet will read its life and attack levels from PlayerProfile.Instance.GetPet(id) when it sets up, and it will hook OnPetRefreshed on that row. Without the row, that lookup probably returns null in the fixture. So in the setup callback I add the row only when GetPet returns null, which leaves an existing row and its levels alone.

I also make the helper internal. A new test class imports it statically and needs it to buy one level of each upgrade, send the hero through the portal, and check the results. With the portal reached, the test confirms that the stick walks the hero at 7.05 instead of 7, that the pet has 11 of 11 health, and that its swing hits a creep for 1.1.